This controls file no longer builds. The template data-access list call now hands back a generic list, but the two places here still store its result in a Collection variable. The file needs to compile against the current return type with no change in behavior.

Two spots in this file call AppData.DA.Template.GetList() and put the result into a Collection<AppData.Template>. In one, a card template with child IDs walks every template and acts on those whose TemplateID appears in ChildTemplateIDList. The comment there mentions deleting, and child IDs with no matching row are ignored. In the other, the code checks list.Count > 0 before going on. Since the return type is now List<AppData.Template> and a List is not a Collection, neither assignment compiles.

The simplest fix is to declare both locals as List<AppData.Template>. I could wrap the result in a new Collection instead, but that adds a copy for no gain, because both sites only enumerate the list and read Count. The foreach and Count checks work the same either way. If nothing else in the file still needs System.Collections.ObjectModel, that using directive can probably go, but I need to check. A test should show the child-template pass still matches only listed IDs and skips unknown ones.